Refreshing a linked Excel range picture does not work reliably when the picture sits in a slide placeholder. After "Refresh Selection" the slide should hold exactly one picture, showing the current cell values. That should hold when the placeholder is at the slide's top-left corner, and when the clipboard is briefly busy so that the first paste fails. Copying the old picture's layout onto the new one should also leave a shape that is already top-most in the same z-order position. Today these cases can leave stale or duplicate pictures, or shapes out of order.

A refresh probably works in three steps. It pastes the new picture, copies the old shape's layout onto it through `IxreLio.Common.Links.Format.Dimensions` and `ApplyDimensions`, then removes the old shape. Placeholder pictures are where this still needs a look. A paste may land inside or beside the placeholder. A left/top of 0 may be read as "no position" rather than as a real coordinate. Either way the slide can end up with the old picture, or with two pictures. A paste that fails because another program holds the clipboard probably goes unhandled here. One busy paste should not abort the refresh or orphan the old shape. The Word-side test expects that when every paste fails, the original picture stays and the images count reports the failure.

For the z-order part, `ApplyDimensions` probably steps the target toward the source's `ZOrderPosition`. For a shape that is already top-most, that stepping should be a no-op. I would rather make the restore compare positions first than special-case placeholders. That keeps one layout-copy path for all shapes. The fix in the refresh path should also retry a paste that fails for a busy clipboard, a bounded number of times, and only delete the old shape once a new picture exists.

The tests pin this down. A theory opens a presentation with a title and a linked body-placeholder picture, changes B1 to 42, and refreshes the selection. It runs once at 0,0 with no busy pastes, and once at 40,40 with `OfficeStandIn.Clipboard.BusyPastes` set to 1. In both cases exactly one picture must remain, and it must show "42". A separate fact checks that applying a shape's own dimensions to the top shape of three keeps `ZOrderPosition` at 3.